Searching suppliers breaks when the search text contains characters such as &, =, #, + or spaces. The results come back wrong or the query fails. Any text the user types into the supplier search box should be sent as-is, so lookups by real supplier names work.

The supplier search builds the query string for the cxp_list_proveedores call by joining "buscar=" with txt_buscar.Text and then "&tipo=" with m_param_tipo. The raw text goes into the URL unchanged. A name like "Smith & Sons" cuts the buscar value short and adds a stray parameter. A "#" drops the rest of the query, including tipo. A "+" or a space may be read on the server as a space or rejected. The fix is to escape the search value with Uri.EscapeDataString before joining it.

I escape only the value, not the whole query string, because escaping the whole string would also encode the & and = separators. m_param_tipo is probably a fixed internal value, so I leave it alone. m_lastsearch_string should keep the raw text, since it is compared with txt_buscar.Text to decide when to reload. Whether Api_Get escapes anything itself still needs a look, to rule out double encoding. A test should search text holding &, #, + and accents and check the server gets the exact string and the tipo filter stays in place.